Across the sensor panels, the helper that decides whether a radio code can be stored is named CheckExistCodice, yet it returns true when the code is free. The name reads backwards, so its callers look inverted. Give it a name that matches its result, for easier maintenance.

In this form, CheckExistCodice goes through the sibling rows sensBidirez1 to sensBidirez16, including the calling row. It returns true when none of them holds CRadio. The learn handler stores the code only when that call returns true. That behaviour is correct, but a reader takes "check exist" to mean "true if it exists", so the caller's if looks wrong. Another panel's doc comment even had to warn that the result is inverted from what the name suggests. I could negate the return value and flip every caller, but that touches logic for no gain and risks a mistake. Renaming to CodiceLibero ("code free") keeps the semantics exactly and makes the condition read naturally.

The same private helper exists in the other panels: the 30-slot one and the other 16-row one. I rename it there too, and drop the "inverted" remark from the comment. I still need to search the project for any remaining CheckExistCodice call sites. There is no behaviour change, so a test only needs to confirm that a duplicate code is still rejected and a free one still stored.